Changing the Input A mode in the combo box can fail when the device rejects the new value or the write throws. The exception then goes unhandled, and the controls stop matching the device's real state. The user should see the error message, and the UI should resync either way.

Right now cbo_InputAMode_SelectedIndexChanged returns early when DIO is null. Otherwise it casts SelectedItem to DigitalIOManager.InputAFunction and assigns it to DIO.InputAMode. Nothing guards that assignment. If the setter throws, probably from a device communication failure or a rejected value, the exception escapes the event handler. The combo box also keeps showing a mode the device never accepted. The cast can fail too if SelectedItem is null or of an unexpected type.

I'll wrap the body in a try/catch that shows ex.Message in a MessageBox. A finally block will call RefreshControls, so the displayed mode is reread from the device whether the write succeeded or not. Because the finally also runs on the DIO == null return, RefreshControls must handle a null DIO; I still need to check that. RefreshControls might also reset SelectedItem and raise this event again. Presumably any re-entry assigns the current value and settles. A test should force the setter to throw and then check that a message appears and the combo box reverts to the device's actual mode.